Our UI tests stop at any point where the app opens a modal window. The Save Options dialog, the file picker for "print to file", the Settings dialog and its add-substitute dialog all block the test thread, so export formats, settings edits and similar flows have no test coverage. The tests need a way to answer those modal windows automatically, by choosing options, typing a file name and pressing OK, Cancel, Save or Open, so the flows can run end to end.

The shared test helper module `Ui` has `Run`, `NewFolder` and `StartForm1`. Nothing there copes with a call to ShowDialog, which runs its own message loop and does not return until the dialog closes. So a test that clicks `SaveOptionsToolStripMenuItem` or `PrintToFileToolStripMenuItem` just hangs. Answering from another thread is not an option because WinForms controls belong to the UI thread. A Windows.Forms.Timer works instead: its Tick events are handed out by the dialog's modal loop on that same thread. I capture `Application.OpenForms` before arming the timer. On each tick I look for a form that is `Modal` and was not open earlier. When I find one, I dispose the timer so it fires only once and pass the form to the caller's job. Registering before the blocking click also covers nesting: the job can arm another `WhenModal` and then open a child dialog from inside it.

The file dialog is harder because it has no typed fields we can reach. I walk the control tree recursively, set the text of the first editable DropDown combo, and click the Save or Open button. I pick which one from whether the dialog title contains "Save", and I strip "&" before matching captions so access-key marks don't get in the way. Whether the app's file dialog shows up in `OpenForms` at all still needs a look. The export test should check each format's file content. The settings test should check that Cancel leaves ListBox5 unchanged and that OK adds one item.